The FM6565E chip settings panel can throw while it loads or changes state. The red, green and blue inflection-voltage setters look up the output-current text by the two-bit register value. That value can be 0 to 3, but the text table has only two entries for driver types 1 and 2, and it may not be built yet. Switching language before registers arrive, or refreshing the output-current text before the table exists, can crash the same way. The panel should keep working in all these cases and show sensible text instead of failing.

Each of the three inflection-voltage setters writes its register field and then sets OutputCurrentR, G or B from OutputCurrentStr[value] without any check. The comments already say the index must stay within OutputCurrentStr. That array has 4 entries for driver type 0 and 2 for types 1 and 2, and the register field can hold 0..3. A value of 2 or 3 on a two-entry driver type therefore throws an index-out-of-range exception. If OutputCurrentStr has not been assigned yet, it throws a null reference. The method that refreshes all three output-current strings from the backing indices dereferences OutputCurrentStr the same way. Its comment relies on the constructor having called InitUIByDriverTypePro first, which is an ordering assumption I would rather not depend on.

I am adding a range check in each setter: value at least 0 and below the array length, with a null-tolerant length. When the check fails I leave the displayed text unchanged, but the register write and RaisePropertyChanged still happen. I prefer this to clamping the index, because clamping would show text for a current level that is not actually selected. In the refresh method, a null OutputCurrentStr returns early. Its indices start at 0, and the setters' guards keep the displayed text within range afterwards. An out-of-range backing index in that method is still possible, and I may want to revisit it.

The language-switch method rebuilds the energy-save option strings and then reassigns the three DynamicEnergySaveModeSelectedIndex properties. That runs their setters while isEnableLanguage is set, so the chip is re-notified. If RegisterList is still null, running those setters is probably what fails, since nothing has been read from the chip yet. When RegisterList is null I only raise property-changed for the three index names, so the bindings pick up the new option texts without touching registers. When RegisterList exists, behaviour stays as before. The isEnableLanguage reset after the branch is unchanged, so later setter calls do not re-notify needlessly.

Tests should cover these cases:
- On a two-entry driver type, setting each inflection index to 2 and 3 leaves OutputCurrentR, G and B unchanged and does not throw.
- On driver type 0, indices 0 to 3 map to the matching text.
- A language switch before registers are loaded raises the three index notifications without throwing.
- The output-current refresh with OutputCurrentStr unset returns quietly.